Localized strings are looked up through several different entry points across the view models. This file uses `_.E(...)`, while other view models use `_.L(...)`, `LocalizedText._(...)`, `Localization.Translate(...)`, or the `"key".i8n()` string extension. The maintainer wants every translation lookup in the app to go through one call, `_._("key")`, so the code is consistent and easier to read and maintain. The behaviour users see should not change: the same keys for premium labels, coverage, payment frequency, policy status and error alerts should still produce the same localized text.

In this view model every translation lookup goes through `_.E(...)`. That covers the premium label, which uses `dashboard_my_premium` unless `Policy.Compania` is "911" and then `dashboard_my_premium_vl`. It also covers the coverage label, where FAMILIAR maps to `family`, INDIVIDUAL to `member` and DOS MIEMBROS to `member_two`. The payment frequency label depends on `BillMode` (annual, 6 is semiannual, 3 is quarterly, 1 is monthly). The status label comes from the `BillStatus` switch. Three catch blocks call `PageService.DisplayAlert` with `error_ocurred` and `accept`. Other view models reach the same kind of lookup through `_.L`, `LocalizedText._`, `Localization.Translate` and the `i8n()` extension. That mix is the problem: a reader cannot tell whether these calls do the same thing, and each one has to be learned and kept working separately.

The project is settling on `_._(key)` as the single spelling, so in this file I only swap each `_.E` call for `_._`. Each key stays exactly as it is, because the resource entries are looked up by key. The control flow, the branches that pick keys, and the alert argument order all stay untouched. I could add a pass-through `E` that forwards to `_` instead. That would keep this file compiling without edits, but it would leave the spread of entry points in place, which is what the task wants to remove.

The catch blocks need care. Two of them pass `ex.Message` through the lookup as if it were a key, and one passes `ex.Message` raw as the alert body. The existing comment says the message is passed through the lookup as if it were a resource key. I keep each case as it is and only change the method name. That way a message with a matching key still gets translated, and the raw one is still shown raw. I don't change `DisplayAlert` call shapes either: some callers elsewhere pass a trailing `null` and these do not.

Whether the lookup itself behaves the same needs checking. If `_.E` did anything different from `_._`, such as a fallback for missing keys, a different culture source or escaping, the labels here could change. I will look at the helper before the rename, confirm that `_._` returns the same result for a key with a translation and for one without, and make sure that any code depending on a difference gets looked at. This matters most for the `ex.Message` calls, where a missing key is the normal case.

Other files change at the same time, replacing `_.L`, `LocalizedText._`, `Localization.Translate` and `i8n()` with `_._`. Once no caller uses the old entry points, their `using` directives may become dead and can go. I also need to search the rest of the project for any remaining `_.E`, `_.L`, `Translate` or `i8n` calls. The old helpers should only be deleted once the build is clean.

For tests, I would pin down that `_._` returns the localized value for keys this file uses: `family`, `semiannual`, `active`, `renewal` and `error_ocurred`. I would also check that, for a string with no entry, it returns what the old lookup returned, since exception messages rely on that. A view-model test that feeds each `BillMode` and `BillStatus` value and checks the resulting labels would confirm the rename changed no output.